Reverse geocoding misbehaves on machines whose regional settings use a comma as the decimal separator. Coordinates are sent to the server in the local number format, and dot-decimal values in the reply can fail to parse, so the code falls back to a default value. Also, when a location has no matching address, the lookup fails with an unhelpful indexing error rather than a geocoding error. Results should not depend on the machine's locale.

Right now the query string is built with lat.ToString() and lon.ToString(). These use the current culture, so on a comma-decimal system the request carries something like "45,5", which the server probably does not read as a coordinate. Going the other way, the numeric node parser calls Double.Parse(node.FirstChild.Value) with the current culture. Its own comment already admits that a value like "45.5" can fail there and end up as the fallback value in the catch. The real cause is that the wire format is fixed (dot-decimal) while formatting and parsing follow the user's locale. The fix is to pass CultureInfo.InvariantCulture in both directions. I could change the thread culture instead, but that is global and brittle, so I prefer being explicit at each call.

Separately, the lookup returns ParseAddressFrom(result)[0]. When the places list is empty, the indexer throws. Callers already deal with GeocodingException for "Failed to contact server.", so I'll check Count and throw a GeocodingException with a clear message instead. Tests should run under a comma-decimal culture such as de-DE. They should assert that the query contains dot-decimal coordinates, that "45.5" parses to 45.5, and that an empty result raises GeocodingException.